The grid test exports to Excel but never checks that the Office buttons appear on the toolbar. Once Office is registered, as the README's setup step describes, the Export to Excel and Merge to Word buttons should be available. The test should confirm this before relying on them.

In RecordTests the grid scenario runs the save dialog through p.Session.Run and then checks the exported file. Before that it asserts the Project Name column filter and the footer text. It calls Click(grid, "btnExportToExcel") directly, and nothing checks whether the Office-dependent buttons are visible. If visibility ever broke, for example because the buttons were hidden when Office detection failed, the user would lose both features and this test would not say why. Depending on how Click works, it might even still pass.

I'll assert that Item(grid, "btnExportToExcel").Available and Item(grid, "btnMergeToWord").Available are both true before the export. I'm using Available rather than Visible because a ToolStrip item's Visible also depends on its parent being shown. That fits the existing Item helper, which probably returns a ToolStripItem. I'll also reword the comment to tie the assertion to the README's registration step. Whatever registers Office in the test environment still needs a look, so the assertion holds there.